When the example program simulates the player's tap on the title screen, any exception thrown inside PanelLogin's EventStart escapes and stops the whole run. In Unity such an exception would only be logged. I want it logged the same way and the frames to go on, so the run reaches quit or the frame limit.

The program stands in for the tap on the title screen by finding PanelLogin's EventStart through reflection and invoking it on PanelLogin.Instance. Because the call goes through MethodInfo.Invoke, any failure inside the handler comes out wrapped in a TargetInvocationException. Nothing catches it, so it unwinds out of the program before StandIn.RunUntil starts, and the "Application.Quit" / "frame limit reached" log line never appears. Unity does not behave like this: an exception in an event handler is logged and the next frame still comes.

I'll wrap only the invoke and catch TargetInvocationException. Inside the catch I pass InnerException to Debug.LogException, so the log names the handler's real error rather than the reflection wrapper. I'm not catching every Exception. If GetMethod returns null because EventStart is missing, the failure should still be loud. A check should make EventStart throw and confirm that the exception is logged and that the frames and the final log line still run.